Constructing the fingerprint data wrapper with a null Fid currently throws a NullReferenceException. The image-scaling path also leaks GDI handles, because the Graphics object and the original bitmap are never released. Over repeated captures this exhausts resources. A null Fid should yield an empty wrapper, and scaling should free what it no longer needs.

The constructor stores `fid` in `m_fid`, creates `m_fivs` as an empty ArrayList, and then iterates `fid.Views` without checking for null. A null Fid, probably from a failed capture, therefore crashes here. I want an early return after `m_fivs` is initialized. That leaves a valid, empty view list instead of an exception, and callers that enumerate the views simply see none. Any code that later reads `m_fid` directly still needs a look, because it can now be null.

In the scaling routine, `Graphics.FromImage` is never disposed. The source `bmp` is also abandoned once `bmpCopy` is drawn. I'll wrap the Graphics object in a using block and dispose `bmp` before returning the copy. Before I do, I need to check that `bmp` is always a temporary this method owns and that callers never reuse it. The returned copy must stay alive, so it isn't disposed here.

This matches the other null-guard and using cleanups being made alongside it. Tests should pin down two things: a null Fid gives zero views and no exception, and a scaled image is returned with the expected dimensions.